If the coupon popup gets closed or deactivated while it is waiting for a server reply, later coupon submissions are silently ignored until the game restarts. Players should be able to reopen the popup and submit a coupon again, and it should go through.

SendCoupon ignores a submission while waitRoutine is set, which keeps players from firing duplicate requests. The wait coroutine polls each frame until isRecv turns true. Then it resets isRecv, hides the popup and clears waitRoutine. Unity stops a component's coroutines when its GameObject is deactivated, so if the popup is hidden mid-wait, that last step never runs. waitRoutine keeps pointing at a dead coroutine and every later SendCoupon is rejected. The existing comment even notes this.

I plan to clear waitRoutine in an OnDisable handler. It fires on every deactivation path, including the coroutine's own SetActive(false), and setting null twice does no harm. Clearing it in each close method would miss external deactivation. I am leaving isRecv alone here. A test should deactivate the popup mid-wait, reactivate it, and check that SendCoupon starts a new wait.